In MoveChangeItem, the deferred callbacks that move the current undo entry to the redo stack and close the change transaction can crash with a null reference. This happens if the repository browser has already been collected by the time they run. The callbacks should quietly do nothing in that case, so a closed browser never causes an error.

Both callback objects in MoveChangeItem receive arg1 as a com.ms.vm.WeakReference to the RepositoryBrowser and call getReferent() on it. One then calls getChangeContext().moveCurrentUndoToRedoStack() and the other calls getChangeContext().closeTransaction(). A weak reference exists so the browser can be collected, and once it is, getReferent() returns null. The next dereference then throws. These callbacks probably run later than the move itself, so the browser can easily be gone by then. That is the failure.

The fix is to check whether the referent is null and return null without doing anything if so. If the browser is gone, its change context and undo/redo stacks are gone with it, so skipping the call loses nothing that matters. I am not switching to a strong reference, because that would defeat the point of the weak reference and keep browsers alive. A test should clear or drop the browser, invoke each execute, and check that it returns null without throwing. It should also check that with a live browser the context method is still called.